When saving captured screens fails, the error box names only the file, so the user can't tell why the save failed (for example, access denied or a bad path). The progress text during capture shows only the current language name, which says nothing about how far the run has got. Both messages should say more.

Today the save loop's catch is untyped. On the first failure it shows SaveImageErrorFormatMsg with just imageFilename, then returns. Files already written stay on disk and the unsaved flag stays set. I'll catch Exception and pass ex.Message as a second format argument. The early-return behaviour stays as it is. The resource string also has to gain a {1} placeholder, and I still need to check the resource file for that. Without the placeholder the extra argument is silently ignored.

For progress, OnImageCaptureStart currently formats ScreenCaptureProgressMsgFormat with language.Name. I'll pass _ScreenImageList.Count and the number of checked entries in LanguageList instead, so the message reads as done-so-far against total. That resource needs {0} and {1}. Note that at the start of the first capture the count is 0, so the wording must suit a "captured so far" meaning. The language parameter then goes unused, but the callback signature stays. Count with a predicate needs System.Linq, which is probably already imported. A test should check that the error text contains both the file name and the exception message, and that the progress text carries both counts.